Several enums are declared twice: once in the shared enums file and again next to the code that uses them. The copies don't always agree. The device code problem kinds get different numbers in the two places, and the movement direction members have different names, so code compiles against one copy while stored or exchanged values follow the other. Each of these types should have one definition, with stable explicit numbers. Callers should use the shared direction names. The cost basis also needs a value for opening balances, which are carried in at their stated cost.

The shared enums file declares DeviceCodeProblemKind, MovementDirection, MovementReason and StockCondition. At least DeviceCodeProblemKind is also declared beside the device code parsing record, and there its members have no explicit values. Implicit numbering starts at zero and lists SerialTooLong before SerialNotPrintable. That makes it disagree with the shared copy's 1 to 6 and with its order. The transfer and reversal request builders use MovementDirection.In and Out, which the shared copy doesn't have. So there is probably a second MovementDirection somewhere, and MovementReason and StockCondition probably have twins too. I still need to check that.

I'm keeping the richer, documented definitions next to their code and deleting the copies from the shared file. The other option, keeping the shared copies, would throw away the per-member documentation that explains RepeatedInList and the length bounds. The kept DeviceCodeProblemKind takes the shared numbers explicitly: ImeiNotDigits 1, ImeiWrongLength 2, SerialNotPrintable 3, SerialTooLong 4, MacMalformed 5, RepeatedInList 6. Anything already persisted or sent under the shared numbering then keeps its meaning, even though the declaration order differs. For MovementDirection I'm standardising on Increase and Decrease, so the transfer pair and the reversal builder switch to those names. Whatever surviving definition remains has to carry them, and Either as well if anything relies on it; that needs checking. A duplicated TransferReceiptLine record in the transfer code goes for the same reason.

CostBasis gains Opening = 6. The values 1 to 5 are untouched and the new member is appended, so existing stored values are unaffected. Switches over CostBasis that assume the set is closed need a look for the new member.

Tests should pin the explicit numeric values of DeviceCodeProblemKind and CostBasis.Opening. They should also check that a transfer yields a Decrease leg at the source and an Increase leg at the destination, and that reversing a delivery flips direction correctly.